Camera shakes do nothing. A shake can be started, and the camera waits out its duration and then clears it, but the camera never moves while it runs. Impacts and explosions should make the view shake. The shake should follow the magnitudes, frequency, duration and random-direction option it was given, and it should fade out as it ends.

At present `Update` puts the camera at `m_lookAt` raised by `m_height` on every frame. It counts `m_shakeRemaining` down and sets `m_shake` to null when the time runs out. Nothing ever reads the shake's parameters, so the camera stays still. Since the position is rebuilt from `m_lookAt` on every frame, the cleanest fix is to add a fresh offset on top of it. There is no need to store a base position and restore it later, and the offset cannot build up across frames. I'll work the offset out in a small helper. Elapsed time is `duration - m_shakeRemaining`. The swing is a sine wave at `frequency` cycles per second, scaled by remaining over duration so it fades to zero. With `random_direction`, each axis magnitude is also scaled by a random factor between -1 and 1, drawn fresh each frame.

I apply the offset only while `m_shakeRemaining < m_shake.duration`. I read that as a shake with a delay holding its remaining time above its duration until the delay is over, but how the shake is started still needs a look to confirm it. The null check runs after the countdown, so the frame on which the shake ends adds no offset. A test should check that the camera moves away from the look-at point while a shake runs, that the movement shrinks toward the end, and that the camera goes back to the exact spot once the shake is cleared.